The array variable viewer only offers a matrix tab, so anyone who wants to see the data visually has to copy it out into another tool. Users want, next to the matrix, a heatmap, per-variable profiles, an XY scatter, a PCA plot of the variables and a grid of small plots. All of these should follow the same row selection as the matrix and keep their own settings when the viewer's state is saved. This is how most people first explore an expression matrix, and an empty selection must not break any of the views.

Right now `ArrayVariableControl` builds a tab control, `TC_Pages`, with a single `TP_Matrix` page that hosts `matrixControl`. After `SetRows`, setting the data calls `matrixControl.SetViewer(this, settings)`, flips `pagesReady` to true and calls `ShowList`. `ShowList` refreshes only the matrix with `ShowData`, and the selection refresh reaches only `matrixControl.RefreshSelection`. `FetchCurrentSettings` passes through to the base class and adds nothing of its own. So the viewer has no other representation of the data. Supporting one means extending each of these four entry points as well as the designer setup.

I want each view to be its own helper control in the ArrayViewerHelper namespace, hosted on its own `TabPage` and docked to fill it, in the same way `matrixControl` is. The alternative would be one large control that switches modes, which would mix heatmap ordering, PCA and charting state in a single class. Keeping them separate lets every view expose the same small contract the matrix already uses: `SetViewer` to get the parent and saved settings, a show method, and `RefreshSelection`. The parent then just forwards to all of them. The heatmap draws a plot and the others draw charts, so the calls are `ShowPlot` for the heatmap and `ShowChart` for the rest. The helper controls also have to use the shared `TableSelectionMode` and handler types from the GUI namespace, so some designer references in those files change as well.

The matrix does not appear to persist anything through `FetchCurrentSettings`. The plot views do have user choices, such as the heatmap's baseline, gallery, shape and row or column clustering, or which axes a chart uses. So each of the five new controls gets its own `FetchCurrentSettings(dic)` call after the base call, and these choices come back through the same settings object passed to `SetViewer`.

The `pagesReady` guard matters more once there are six consumers. Setting the data turns it off before `SetRows` and before each `SetViewer`, so a selection change raised during wiring cannot make a half-configured plot draw. I keep all five new `SetViewer` calls inside that window and add the new show and refresh calls after the existing early return. The other edge case is `Summarize`. It currently indexes `data[SubTableType.SubRows, new Subset(rows)]` before anything else. The plots will call it with whatever is selected, and that can be nothing. I'll set `errors` to null first, return null when `rows.Length == 0`, and only then build the subset, and I'll note in the doc comment that no rows give null. Every caller then has to treat a null result as "nothing to draw", and I still need to check each plot control for that. The heatmap's clustering can also fail on missing values. It reports this through `ErrorOccured` and falls back to the data's own order rather than throwing.

The tab order is Matrix, Heatmap, Profile, XY Plot, PCA Plot, Grid Plot, with those captions. The matrix stays first, so the viewer still opens on the same page it does today.

A test should pin down numbers, not just check that nothing crashes. I'll build five variables on four arrays so that, after standardizing, the arrays are multiples of two orthogonal centred patterns u and w. Then the first two PCA scores must equal u/√10 and w/√10 up to sign. The test reaches `pcaPlotControl` through the viewer's `arrayVariableControl` and reads the first `XYChartSerie` from its chart. The same test can exercise the neighbour search dialog: the three nearest to v1 should be v1, v3 and v4, the distance should be √(63/4), and the list name should be v1.N3.